Several test classes each carry their own private copy of the same few lines that make a patient current, and the copies differ only in whether a name is set. The tests should share one way to select a patient, so that the setup stays consistent and is easy to change in a single place.

Today the revisit tests have a private SelectPatient(double) that sets PatientHelper.CurrentPatient to a new PatientModel whose BaseInfo has only PatientNum. The case tests have a near-twin that takes a name as well. The disposal tests repeat the id-only form, and another test class sets CurrentPatient inline with a name. Every copy builds the same object. If patient selection in the app ever needs more than this, each copy would have to be found and fixed separately.

The shared Clinic helper already holds SignInNew, which these tests call first, so a static SelectPatient(double number, string name = null) belongs there. The optional name covers both forms: leaving it out gives a null Name, which is what the id-only copies produce now. In this class I delete the private helper and switch its three uses to Clinic.SelectPatient. The other test classes change the same way. The test bodies and their assertions stay as they are. The existing tests pin the behaviour down: the revisit test still shows that deleting while patient 8 is selected removes patient 7's edited revisit, and that the list for patient 7 is then empty.